On the day-styles step, marking a date as a holiday or birthday, leaving the step and coming back breaks the toggle: choosing the same mark again on that date no longer clears it. Marks from an earlier visit should still be recognised and cleared. The styles should still follow the active theme each time the step is entered.

When tag 10 is entered, the code clones _holidayStyle and _birthdayStyle from _calendar.DaySettings.Style so they pick up the current theme. It also loads a fresh image each time through Resource.GetObject("Image40") and Resource.GetObject("Image12"). The date click menu probably decides whether a date already carries a mark by comparing against these styles, likely by their image. After a second visit, a date marked on the first visit holds a style with a different image instance, so it is not recognised. Clicking holiday again then adds a mark instead of removing it.

I don't want to stop cloning, because the clone is what keeps the styles in step with the theme. Instead I'll read the image from the existing style before re-cloning and reuse it. Only the first visit, when the field is still null, loads from resources. A test should mark a holiday, step to 0 and back to 10, click _menuHoliday_Click again, and expect _calendar.DayStyles to be empty.